The shared report parameter form's public helpers are being reworked, and the article analysis report has not kept up. Its event handlers still call the old decimal conversion helper on the parameter form. After the rework that name no longer resolves, so the report project stops building. The article analysis report should compile against the reworked form and print exactly as it does today. That covers the percentage column, the average price and average discount cells, and the rows hidden for offered or discarded causals. Nothing visible in the printed report should change.

Almost every handler in this report does the same thing. It reads the hidden causal cell `xrCausalType.Text`, or a summary's `Summary.GetResult()`, and turns it into a decimal with `ReportParameterForm.ConvertObjectToDecimal`. The causal value is cast to int and drives the output. In the percentage handler, 1 selects the offered denominator and 2 the discarded one. In the discount and average cells, any non-zero value blanks the cell or the summary text. The table before-print handler prints only for offered or discarded rows. The average price handlers divide a gross or discount total by a piece count, guarded by `quantity != 0`.

The trigger is the rework of `ReportParameterForm`. Other reports are being changed alongside this one. The money-on-the-fly form and the drawer-count parameters form stop passing `BaseControls` values to `RemoveUnusedControls` and pass 0 instead. That tells me the base form's surface is being trimmed and renamed. On the conversion side, the helper these handlers rely on becomes `ObjectToDecimal`. This report has no `RemoveUnusedControls` call in the parts I'm touching. So the work here is limited to the conversion calls, about twenty of them across the handlers.

I'll point every call at `ReportParameterForm.ObjectToDecimal` and leave the surrounding logic alone. I considered two alternatives and rejected both. One is a private wrapper in this report keeping the old name. The other is swapping in `Convert.ToDecimal` directly. A wrapper just hides the rename and invites drift. A direct `Convert.ToDecimal` probably handles null, `DBNull` or an empty string differently from the shared helper. These summaries and the causal text can be empty on group boundaries, so that difference would matter. Staying on the shared helper keeps the conversion rules in one place for every report.

The edge cases depend on `ObjectToDecimal` behaving the same as the old helper. I still need to check that it does. I should confirm what it returns for null or an empty `xrCausalType.Text`. The handlers treat that as 0, meaning a normal line, and show discounts. I should also check what happens when `Summary.GetResult()` returns null before any rows are accumulated. Culture is another point: the causal text is a formatted string, and the percentage is formatted with `Thread.CurrentThread.CurrentCulture.NumberFormat`. If the new helper parses text with a different culture, a value like "1,00" could come out wrong, or the parse could fail. Either way the switch would pick the wrong branch. The `(int)` truncation and the `quantity != 0` guards stay as they are. I'm not touching the percentage division by `denominator` either.

Beyond this file, I need to search the whole solution for remaining `ConvertObjectToDecimal` references and for any use of `ReportParameterForm.BaseControls`. Other reports probably call both, and each has to move to the new surface in the same change, or the build stays broken. I'll also check that the `xrcGrandTotalDiscont` spelling and the other control names still match the designer file. The rename doesn't touch them, but a compile will catch a mismatch.

For tests, I want the conversion pinned down directly. Null, `DBNull`, the empty string, integral strings "0", "1" and "2", and a decimal string in the current culture should all map to the values the old helper produced. At report level, I'd render a small dataset with causal 0, 1 and 2 rows. Then I'd assert three things. The discount cells and summaries are blank for causal 1 and 2. The table prints only for those rows. The average price is 0 when the piece total is 0.